The method that releases an ObjectId's GCHandle is called Finalize2. The name is unclear and suggests a finalizer, but it is really an explicit release that exactly one holder must call once. Callers and readers misread it. The release call should have a plain name that says it frees the handle, and the file header, constructor docs and ConvertToDNType docs should match. Every caller across the project should be updated so nothing breaks.

Today ObjectId allocates a normal GCHandle in its constructor and keeps the target alive until Finalize2 frees it. The doc comment already says that exactly one copy must call it, only once, that a zero handle is ignored, and that a failure is rethrown with the handle, domain name and thread id attached. "Finalize2" hides all of that. It reads like a second finalizer the runtime might call, not a manual release. I am renaming it to Free, which matches GCHandle.Free, the operation it wraps. I am not adding a Free alias next to Finalize2, because keeping both names would leave two spellings of one single-use release and make double-frees easier to write. The behavior stays the same: the m_ref zero check and the body are untouched, so zero handles are still ignored.

The rename touches every place that calls the method. I know of three: the pointer call pDNDataObject->Free() under freeData, the instance-removal path after RemoveControl, and the license-context cleanup that builds an ObjectId from a raw value. The file header and the docs on the constructor and ConvertToDNType name the method too, so I update those. I still need to search for any other callers, including native or reflection-based ones that look the method up by string, since the compiler would not catch those. A test should build an ObjectId around an object, call Free, and confirm Target no longer resolves. It should also confirm that calling Free on ObjectId.Zero does nothing.